Reusing one waternet creator instance for several updates gives wrong results. Whether PL4 was created in a previous update leaks into the next one. That changes which existing aquifer line new layer lines are compared against. Also, a profile with no bottom aquifer layer should still produce lines for the layers the phreatic line passes through. It should not try to read an aquifer top surface that does not exist. Each update should depend only on its own input.

Today `isPl4Created` is never reset, and its own doc comment says so: once one update sets it, every later update on the same instance treats PL4 as created. That flag decides the reference line for the layers the phreatic line crosses. When it is true, `GetContourOfInBetweenClusterOfAquifers` is used. Otherwise `GetAquiferGeometrySurface(true, GeometryTopBottom.Top)` is used. A stale true value therefore picks the wrong comparison line. I'll set the flag back to false at the start of the update, right where `waternet` is assigned and the line list is cleared. I'll also rewrite the doc comment to say the flag only reflects the current update. Building a new creator for each update would work too, but callers reuse the instance, so resetting the state is the smaller fix.

The other path needs care. When `bottomAquiferLayer` is null, asking for the aquifer top surface makes little sense and probably fails. In that case I'll pass null as `alreadyExistingWaternetLine`. `CreateNewLinesForLayers` then has to accept null: with no existing line to coincide with, every layer bottom is added instead of calling `BottomOfLayerCoincidesWithTheRelevantExistingWaternetLine`. Tests should run two updates on one instance, the first creating PL4 and the second not, and check the second result. A separate test should cover a profile with no bottom aquifer and check that the layer bottom lines are still produced.